The config model types (System, EndPoint, the Config interfaces and related namespaces) are being moved into Gallerel's own model namespace. This extensions file still imports and refers to the old IBSS.Libraries.Model.Config location. That will stop it compiling once the types move, so it needs to point to the new home.

Right now this file imports IBSS.Libraries.Model.Config and its Interfaces namespace. The CompleteAndWarnForValuesNull extension takes and returns IBSS.Libraries.Model.Config.System. It is spelled out in full because a bare System would bind to the System namespace, and the file also imports plain System. The config types now live in Gallerel.Model.Config, so both using directives and that fully qualified signature must change. I keep the signature fully qualified rather than bringing in an alias the way three of the other files do (GallerelSystem, _System, ISystem). That keeps the edit small, and the name clash stays handled the same way it is now.

Other files make the same move, including ones that imported VALRITO.Libraries.Model.*. IBSS.Libraries.Common and the Models.Generic namespaces stay where they are, so I must not touch those. The method body reads system.CustomMetaDatas, so that property has to exist on the new type; that still needs a check. There is no behaviour change to test beyond the solution building. A grep for any remaining IBSS.Libraries.Model.Config or VALRITO.Libraries.Model references should come back empty.